Anywhere the code needs a block's ID as a number, it wraps `blockID` in an explicit `(int)` cast. This happens when block properties are registered in `InitBlockPropertys` and when the mesh generator looks up a block's material. The casts are noise, hide which calls are really the same, and make the property table harder to scan. A block ID should work directly as an array index and as the ID argument of a block property. The registered properties and material lookups must stay exactly as they are.

Today `InitBlockPropertys` registers a `BlockProperty` for each block. Most entries pass a bare number such as 3, 46, 16 or 255. A handful pass a named block instead: air, grassland, farmland, dirt, water and bedrock. Each of those named entries is written as `(int)Block.x.blockID`. The mesh generator does the same thing in `AddCube` and `GetUVIndex`, indexing `BlockMaterialHolder.blockMaterials` with `(int)block.blockID`. So everywhere a block ID is used as a number, a cast sits in front of it.

The casts suggest `blockID` has not always been a type that converts to `int` on its own. I want the ID to be usable as an integer directly, so these casts are redundant at best. The named entries should read the same way as the literal ones beside them. I still need to check how `blockID` is declared right now. If it is already an `int`, or a narrower integer type that widens implicitly, dropping the casts changes nothing at runtime. If it is an enum, the casts cannot go until the field's type changes, and that declaration has to be updated together with these call sites.

I could keep the casts for safety, or add a small helper that returns the ID as an integer. A helper would be one more name for every reader to learn, and it still hides the simple fact that an ID is a number. Keeping the casts leaves the table inconsistent: six named entries look different from dozens of literal ones for no visible reason. Removing the casts at the use sites is the smallest edit. It also keeps the `BlockProperty` constructor signature and every other argument in the table exactly as it is.

The values themselves must not move. Every argument after the ID stays the same for air, grassland, farmland, dirt, water and bedrock: hardness, render flag, ray-check, collision, replaceable, tool, burn and the trailing values. Air and water keep 100f and stay replaceable. Bedrock keeps -1f. The 255 entry is a literal and is unaffected. One edge case is worth a look. If the ID type were signed and narrow, a value such as 255 would not fit, so the range of the declared type matters. I will confirm it covers every ID used as an index into `blockMaterials`. The literal IDs in the table also suggest there may be other casts of `blockID` around the project.

Besides the mesh generator, other places that cast `blockID` to `int` probably exist, for example around world storage or item code. I will search for `(int)` applied to `blockID` across the project and clean up the remaining ones in the same pass. That keeps the convention uniform. Any comparison between a `blockID` and an integer constant should keep compiling without a cast once the type allows it, but that is worth a build to confirm.

A test should pin down that `InitBlockPropertys` still registers identical properties for the named blocks. In particular it should check that air and water are replaceable and non-colliding, and that bedrock has hardness -1f. It should also check that `blockMaterials` lookups for a few known blocks return the same material as before, so meshing and UV selection in `GetUVIndex` are unaffected.